The achievement manager hard-codes its details array at a fixed size of 40, and it picks the score achievements by the raw indices 18, 19 and 20 when applying the score multiplier. If achievements are added, removed or reordered, the array size no longer matches the achievement enum. The multiplier can then silently land on the wrong achievements. The array size and the scaled entries should follow the achievement enum, so that the 100, 500 and 1000 point score achievements are always the ones adjusted.

Right now `m_AchievementDetails` is allocated as `new cAchievementDetails[40]`. The startup code scales `m_Amount` by `m_TweakablesManager.m_ScoreMultiplier` for entries 18, 19 and 20, then loops over the whole array. Those numbers only work while `cSaveDataComponent_Achievements.eAchievements` happens to have that layout. Nothing ties the literals to the enum, so any edit to the enum can break this without anyone noticing: an out-of-range index, a partly filled array, or the multiplier applied to some unrelated achievement.

The enum already names the three entries: `SCORE_100_POINTS`, `SCORE_500_POINTS` and `SCORE_1000_POINTS`. It also has an `ACHIEVEMENT_COUNT` value. I'll size the array from `(int)eAchievements.ACHIEVEMENT_COUNT` and index by casting those enum values. I considered a lookup by enum or a dictionary, but the rest of the class presumably indexes this array by cast enum as well. Keeping it a plain array changes nothing else.

One caveat is that the field is public but `[HideInInspector]`, so its size probably comes from this initializer. Still, any serialized data for it is worth a check. I also need to confirm that `ACHIEVEMENT_COUNT` is the last enum member and equals the number of real achievements. If it isn't, the loop over `m_AchievementDetails.Length` would touch an extra entry.

A test should check two things. The array length must equal the enum count. After the multiplier is applied, exactly those three score achievements must be scaled and every other entry left untouched.